The brochure colour-punch animations in the promotional level pass a hard-coded number (0, 1 or 2) as the second argument to `UIPunchColourAnim.Animate`, next to a named colour constant for tap, correct and incorrect. If a constant's value ever changes, the bare number silently disagrees with it and the brochure can flash the wrong state. Each of the three call sites should stay tied to its own colour setting, so the tap, correct and incorrect feedback always look as intended.

There are three places where a brochure gets its cross turned on and a punch-colour coroutine started. The tapped brochure calls `anim.Animate(BROCHURE_COLOUR_NUM_TAP, 0, true)`. The correct-sequence loop uses `BROCHURE_COLOUR_NUM_CORRECT` with 1, and the incorrect-sequence loop uses `BROCHURE_COLOUR_NUM_INCORRECT` with 2. The literal in the second slot is probably meant to track the same state as the constant in the first, but nothing enforces that. I pass the matching constant in both slots at each call. This keeps one source of truth per state, and it fits the wider cleanup of magic values elsewhere, such as the request-id modulus and the version string. I considered adding separate constants just for the second argument, but that would still leave two values per state that could drift apart.

Before doing this I need to read the signature of `UIPunchColourAnim.Animate` to confirm what its second parameter means. I also need to check the actual values of the three constants. If they are not 0, 1 and 2, this change alters visible behaviour, and I should check that the new behaviour is the intended one. Other callers of `Animate` elsewhere in the project may use the same literal pattern and deserve a look. A test, or a manual check, should cover the tap, correct-sequence and incorrect-sequence paths and confirm that each brochure ends on the colour for its state.